Several members of this instrument panel and related trade classes have unreadable names, such as the field for the contract being shown, the hint label alias and the title-drawing method. This makes the ordering, depth and trading-hours code hard to follow and review. Give them clear names so the code reads plainly, with no change in behaviour.

The panel keeps the contract it displays in a field named S8W4k5oBqe. ShowDepth reads it for MarketDot, PlaceOrder and ClosePositions use it to build orders, and the nested InstrumentLookup assigns it from the first entry that MatchesRealContract accepts. The trading-hours text goes through YWFMOmNM07, a property that only returns lbl提示. The paint handler calls lwHIYrypBL to draw the title. None of these names say what they hold or do. I will rename the field to shownInstrument and the method to DrawTitle. For the label, I will drop the alias and write to lbl提示 directly, because a second name for a designer control only hides which control is meant. The same applies to DAchjK2SxV in ConditionSetting, which only returns StopSurplusOverPointsSpin, and to the alarm and trade-summary lists, which become alarms and tradeTotalRows.

This must be a pure rename. The definition of the drawing method and every reference to each renamed member have to change together, or the build breaks. The logic stays as it is. InstrumentLookup still returns early when no contract matches and leaves the label untouched. The constructor still falls back to the passed instrument when the field is null. The else branch still shows string 1872. Tests should confirm the same orders are sent, the same depth precision is used, and the same label text appears as before.